In the last-possession game mode, every player on the court, on both our team and the opposing team, gets the same stats: the local user's own player description. Team selection and star ratings therefore have no effect on the match. Opposing players are also registered as belonging to our own side. Each player should instead use the description of the team and star level chosen for that slot, and opponents should count as the other side. The pause toggle should also switch the camera GUI to the proper paused mode, so that pausing behaves correctly.

Both player-spawning loops in BasketballGameLastPossession currently fill playerDesc from PersistenceManager.Instance.PlayerDesc. All three attackers and all three defenders end up as clones of the persisted user player. The Speed, Shoot and Defense values that the minigame difficulty reads from GetPlayerDesc() are then identical on both sides, so the difficulty math in the HUD, such as pAtk.Speed - pDef.Defense, stops meaning anything. The second loop also builds BasketballPlayerLastPossession with BasketballTeamSide.Own, which marks the opponents as teammates.

The data the loops need is already in scope: teamNames, teamStars and playerIndices, indexed per slot. I will resolve each slot's team through TeamsData.Instance.getTeam(teamNames[playerIndices[nPlayerIdx]]) and take Players[teamStars[playerIndices[nPlayerIdx]] - 1]. The minus one assumes star ratings are stored starting at 1, so a zero star value would index -1. That convention and the length of each team's Players array still need a look. I am doing the lookup inline in both loops instead of adding a helper, because the two loops already duplicate their surrounding setup and the expression is short. Changing the side to BasketballTeamSide.Other for the second loop is a one-word fix.

In the pause handler, SetGUIMode is passed CameraManager.GUIMode.Pause. I will use CameraManager.GUIMode.Paused, which is probably the enum member's actual name. I should check the GUIMode enum to confirm this before relying on it.

The companion work in the HUD and minigames needs to stay consistent with this. The dribbling and pass minigames now key their difficulty modifiers on eDefensiveSelect.INTERCEPT, and the HUD indexes defensive selections with GetActivePlayerIdx(). The AI defensive picks now use Random.Range(0,3), so the third selection value can come up. Once players carry real stats, those paths become meaningful. Tests should check three things. First, a team with mixed star levels yields distinct descs per slot, with the right star mapping for both loops. Second, opponents report the Other team side. Third, toggling pause sets the camera to the paused GUI mode and unpausing returns it to Game.